The InRoads integration sources carry many `using` directives and type aliases that nothing in the files references anymore. These include aliases for StormSewer, DataSet, the ES string extensions, AlternativeChecksum, the container domains and an ExtensionsForBool alias. They add clutter, produce unused-directive warnings and make the real dependencies harder to see. They should be cleaned out with no change in behaviour.

This file opens with a long block of directives. Several are aliases: StormSewerModelSetupData, StormSewerModel, StormSewer, DataSet, ES, AlternativeChecksum, CulvertDomain, ConduitDomain, StructureDomain and a `Support` alias for ExtensionsForBool. There are also namespace imports for Syrofen.Support.Environment and Syrofen.Support.Extensions. I believe the body no longer uses any of them. I'll drop them and keep the ones still in use, such as Hw, Syrofen.Domain, Syrofen.Domain.DataObjects and Syrofen.Network. I'm deleting them rather than suppressing the warnings, because dead aliases mislead readers about what the file depends on.

The risky cases are aliases and extension-method namespaces. Removing Syrofen.Support.Extensions could silently hide an extension call, so each removal needs a compile check. Removing an alias can also change how a short name resolves. The `Support` alias and the `StormSewer` alias in particular could shadow or unshadow a namespace. The sibling InRoads files get the same cleanup. In the export classes, `DaoInterop.DaoRecordset` has to become fully qualified as `Syrofen.Domain.DaoInterop.DaoRecordset` once their imports change. There is no behaviour to test. The check is that the solution builds cleanly and that the existing InRoads import and export tests still pass.